The cash contract report's code-behind is hard to maintain because many of its fields have long, meaningless hex-like names. These include the detail row counter, the sell, buy and net quantity running totals, the amount difference, the report-type parameter value and the buy grand total. Anyone changing the reset logic, the alternate-row styling or the net amount in words has to trace each name to find out what it holds. I want these fields to have names that say what they mean, so the report can be read and changed safely. Its printed output must not change at all.

Today the report's BeforePrint handler resets seven counters and totals to zero, and every one of them has an opaque name. ApplyReportTypeStyles reads a report parameter, trims it into another unreadably named field, and compares it with AmountFormat.AmountFormat1 to decide whether EvenStyleName is set. xrTableCell21_AfterPrint takes one opaque total and subtracts the sum of two others. It formats the result with AmountFormat5 and spells its absolute value in words. The logic is fine; the problem is that it cannot be understood without tracing every use.

From how the fields are used, I can name most of them with confidence. One counter is incremented per detail row, and the group footer stays collapsed when it equals 1, so it becomes detailRowCount. The values passed into CreatePaymentTermsTable become sellAmountTotal, buyAmountTotal, netQuantityTotal and amountDifference. The trimmed parameter becomes parameterValue. The minuend in the net amount becomes buyAmountGrandTotal. I am deliberately leaving cc461b…, c05e1f…, c2d4a5… and c820ad… alone for now. Their meaning is less certain, and a wrong descriptive name is worse than an opaque one. The same reasoning applies to the cell and table control fields, such as c781e09… and the ones whose EvenStyleName is set. The event handler names also stay as they are, because they are probably wired up by name elsewhere.

This is a pure rename, so the risk lies in references I miss. These fields are probably shared across partial-class files: the group footer handler and the detail-band BeforePrint reset or read the same counters and totals. Those files need the same renames. I will also rename a few related fields there while I am at it: GroupFooterSummary, groupStartPages, insertPageReport, ratePercent and halfwayCommissionTotal. The field declarations, probably in a designer or partial file, still need a look. Any serialized layout that refers to control names by string must keep its control names intact. Conditions and arithmetic must stay exactly as they are. That includes the detailRowCount == 1 early return, the termCount height choice of 15 or 40, and the Math.Abs in the words conversion.

A clean build will catch most missed references, but not a field shadowed by a local or a string lookup. A useful test renders the report for a fixed dataset before and after the rename and compares the output. It should cover a group with one detail row, groups with one, two and three nonzero terms, a negative net amount, and both report-type parameter values, so that the alternate-row styling is checked both on and off.